Several intrinsic routines that work on raw float and double bit patterns wrap hex literals in casts they don't need, such as (int)0x7F800000. This clutters the bit-twiddling code and obscures which casts actually matter. The redundant casts should go, with behaviour left exactly as it is.

The NaN test and the float-classification routine compare against the infinity pattern written as (int)0x7F800000. That literal is below Int32.MaxValue, so C# already types it as int, and the cast changes nothing. The same holds for 0x7FFFFFFF, 0x43300000, 0x42b40000 and similar constants elsewhere. For the long masks, the L suffix already makes the literal a long, so the (long) casts add nothing either. In the Int64BitsToDouble calls, xi & 0xffff0000L is already long, because the L operand promotes the whole expression. Removing the casts leaves every type unchanged, so the arithmetic stays the same.

The casts that do matter stay. unchecked((int)0x80000000) and unchecked((long)0x8000000000000000L) need to be kept, because those literals are out of range for the signed type and would otherwise be uint or ulong. I'm editing by hand, one literal at a time, rather than with a blanket search-and-replace, so those two are not touched. The existing tests for the NaN check, classification codes, rounding, and the trig and atan paths should still pass with identical results. Checks at the exponent boundaries, such as infinity, NaN and subnormal inputs, are probably the useful ones to confirm.